In battle observation, tanks move at the speed configured for panzers, and panzers move at the speed configured for tanks. Each unit type should use its own configured speed, so that tuning one type's speed on the board affects that type and not the other.

In Battle_OBMediator, the block that sets up tank NavMesh agents gives them board.panzerSpeed. The panzer block gives its agents board.tankSpeed. The rest of each block matches its own type: the tank gets radius 2.01f, height 1.58f and baseOffset 0.54f, and the panzer gets 2.16f, 2.18f and 0.79f. So only the speed values are crossed, probably a copy-paste slip. Any balancing done through the board's speed fields currently shows up on the wrong unit.

The fix is to give each agent the field that carries its own name. Stopping distance and the areaMask of 1 << 0 stay as they are. The comment about ground vehicles being limited to area 0 still applies. Other places that read these speed fields should probably get a quick check for the same swap. A test should set tankSpeed and panzerSpeed to different values and confirm that each spawned agent's speed equals the value for its own type.